The auto-link account confirmation screen does not come together. Its body text, confirm and cancel buttons are missing or never get their text and actions, and the cancel button ignores whether the view model offers cancelling. The screen should show, top to bottom, the confirmation line, the body text, the paperless enrollment section, then Confirm and Cancel. The body and buttons should be wired to the view model like the other confirmation modals, and Cancel should appear only when the view model allows it.

Today this controller's CreateBindings opens its own binding set and binds ShowCancel to ShowCancelButton, but it never calls base.CreateBindings. The shared modal base is where the body text and the button titles and commands get bound, so on this screen they stay empty and inert. The controller also binds to a ShowCancel that it does not define, and its layout relies on helpers that do not exist yet: one for the confirmation line, one for the body text, one for the paperless enrollment view and one for the buttons. The base now creates MainStackView, BodyLabel, ConfirmButton and CancelButton in CreateView, and it also creates a ContentTextField for modals that ask for a value.

I will call base.CreateBindings first so the shared bindings run, and keep only the cancel visibility binding here. ShowCancel becomes a plain property that sets CancelButton.Hidden to the inverse of the value. That is simpler than a hidden-state converter, and the binding already names ShowCancel. The helpers build the layout. The first creates a StackView, pins it to the superview edges with PureLayout and adds a multi-line UILabel. The others create the body UITextView (not editable, not scrolling, so the outer scroll view handles it), the AutoLinkPaperlessEnrollmentView, then ConfirmButton and CancelButton, and add each to MainStackView as an arranged subview.

Order matters. Only the first helper creates MainStackView, so it must run before the others. ShowCancel touches CancelButton, so the order of CreateView and CreateBindings needs a look to make sure the button exists when the binding is applied. I also need to check how these helpers replace the views the base already added to View. A test should pin down that Cancel hides when ShowCancelButton is false, that body text and button titles appear, that Confirm runs its command, and that the stack order is as described.